The by-item printing test only exercises the ruled application papers (罫線付き①・②). Output on the pre-printed ledger paper (専用紙), in both continuous and single-sheet form, is never checked. A regression in those layouts would therefore go unnoticed. The test should cover both forms as well.

Today the test sets `MeisaiSyoshiki` to `Hinmei` and loops over `YoshiType.OuyoLine` and `YoshiType.OuyoLine2`. For each paper it writes a PDF with `controller.OutputToFile` and validates the file through `Part008aTests.AssertPdf`. The dedicated-paper types `SenyoRenzoku` and `SenyoTanpyo` are never selected for the by-item report, so no test proves their layouts render. The sibling test for the other report is getting the same coverage for those two papers. Leaving this one out would make the coverage uneven.

I am only adding the two paper types to the existing loop rather than writing a separate block. The body already does what is needed: it sets `Paper`, produces the PDF and asserts it. Whatever checks follow inside the loop, probably on the printed text, will then also apply to the ledger papers. I still need to confirm those checks hold for the pre-printed layout, since its fields may be arranged differently. At minimum the test should show that both 専用紙 variants produce a valid PDF for the by-item condition.